The Form 16A wizard has one automated test, and it only counts the rows in the deductee grid. Nothing checks that a full run writes certificates under the right names, in the right section folders, or that it fills in the creation log. Nothing checks that options chosen in the wizard survive a restart. Opening the wizard a second time in the same process also seems to read its saved options on top of the ones already loaded. We need the wizard's main outputs and its saved settings covered, and the second load has to come back clean.

Right now the Form16ATests class only checks that Dallalin_Get_Dedutee_Certificate_Details holds four rows after the window opens. No test moves the wizard past its first stage. So file naming, the section subfolders, the F16ACreationLog.xml log and options persistence could all break without any test failing. I want a few end-to-end tests, plus whatever small fixes they show are needed in the host window and the generator.

First I'll add a private Run helper that takes the main window and an action to configure the Dallalin_PDFGenerator. It presses ButtonNext twice, points tbDestFolder at a fresh folder, calls ProcessGrid, and then runs the work through RunDoWork, returning the folder. Calling the work step directly should keep the tests deterministic, since the generate button probably starts a background worker and the test would have to wait on it. I'll reuse NewFolder, OpenMainWindow, RunDoWork and PdfText from the class. I still need to look at what each of them does exactly.

For record-wise output, checking chkRecord should produce 1.pdf through 5.pdf, spread across the section subfolders. The file for PID 4 should contain "{Payment.PID}=4", which ties each file to its own record. The log in the test directory should have five rows. The fifth row should record certificate number CERT/103/7 at the path under "194H - Commission\5.pdf". For naming by "Certificate Number" with the prefix "TDS", I expect four files. Three are built from the prefix, the section and the generated numbers. The record with a given number becomes CERT_103_7.pdf, so the slashes must turn into underscores, or they would create folders. Four files here against five in the record-wise run shows that this mode groups by certificate and not by record.

For persistence, I'll set txtFooterName, chkDuplicate, chkShowLogo and cmbPdfname, then advance twice so the options get written. Then I dispose the window, open a new one and read the values back. I also want CheckDSC to stay disabled when the host has not granted signing. The test deletes gOptionsXMLPath at the end so other tests start from the default options file.

This test runs into the reload problem. The options data set dtS lives at module level and outlives the control. When a second wizard reads gOptionsXMLPath, ReadXml probably merges into tables that still hold the first load's rows, so gOptionsDT ends up with stale or duplicate rows. I'll clear dtS just before ReadXml. A new data set per load would also work, but gOptionsDT and probably other code use the shared instance, so clearing is the smaller change. It goes after the two existence checks, so the early exit when the default file can't be written still happens before anything is cleared.

The sample host in MainWindow should pin down its inputs. That means an empty Dallalin_RecordSelectionFormula so no leftover filter narrows a run. It also means Dallalin_AllowSigning set to False on Form16A and Dallalin_AllowMailing set to False on both mail controls, so the disabled signing checkbox is stated by the host and not left to some default. The tests should pin the exact file names, the log's row count and fifth row, and the options that come back after reopening.